When an admin uploads a picture on the back-office picture upload page, the path it returns for display begins with the full server directory. The page and stored records need a site-relative path starting at the upload folder so images load correctly.

Right now the upload routine builds `filepath` from `serpath`, "WebInfo", the dated sub-folder and `picname`, then makes `relativPath` by swapping backslashes for forward slashes. That still leaves the physical root in front, so what is returned is a drive-style path, not a URL the page can show. I'll save the file to the physical path as before and cut `relativPath` down to begin at "Upload/" using `Substring(IndexOf("Upload/"))`. I prefer this to rebuilding the URL from `urlpathengher` because the segment is found in the string that already exists. The match is case-sensitive. If the path ever lacks "Upload/", `IndexOf` returns -1 and `Substring` throws, so I'll check that `urlpathengher` always contains that folder.

The page no longer uses `DRALEVIA.SQLServer`, which now holds data-access classes. I'll drop that using to keep the page off the data layer. A test should upload a picture and confirm that the returned value begins with "Upload/", uses forward slashes and resolves to the saved file.